The Delete button in the tree view misbehaves in two ways. If the item on disk is already gone, or the user cancels the shell's confirmation dialog, the delete call throws, and the failure is not handled cleanly. If the user clicks Delete a second time after a successful delete, or after a reload, the stale selected node is acted on again. Delete should show an error and keep the node when the disk operation fails. A second click on an already-removed node should do nothing.

Right now btnDelete_Click checks only that selectedNode is not null. It reads the FileInfoStruct from its Tag and calls DeleteDirectory or DeleteFile with AllDialogs and SendToRecycleBin. The node is then removed whenever the call returns. Neither call is guarded. A missing path or a cancelled shell dialog throws out of the handler, and the removal of this tree's node never runs. There is a second problem: selectedNode still points at a node that a previous delete or a reload has already taken out of the tree. Clicking again re-runs the delete on a path that no longer exists.

For the stale node, a removed TreeNode has a null TreeView, so I add that to the early-return check. I prefer this to clearing selectedNode everywhere it can go stale, because a reload could drop it too and this check covers every case. For failures, I wrap both delete calls in one try/catch. The catch shows the exception message through showErrorMessage and returns before the node is removed, so the tree still matches the disk. I'm not adding a File.Exists check first, because the shell can also fail or be cancelled, and one catch handles all of these. The comment about the node being removed "regardless of the outcome" has to change.

Tests should cover three things. A second click right after a successful delete shows no dialog. Deleting a file removed behind the tree's back shows exactly one error dialog and leaves the node in place. After a refresh, Delete is a silent no-op, which is probably because the refresh replaced the selected node.